The Veeam plugin sometimes fails with key-not-found or null-reference errors when the storage cache is incomplete or changes mid-operation. Known cases are a passthrough snapshot whose source physical disk or virtual disk is not cached, a cleanup sweep where an earlier deletion has already removed a snapshot's logical disks, an iSCSI frontend port with an empty portal list, and a VLUN whose initiator port has no host. Separately, the wait after snapshot creation checks the source logical disk rather than the new snapshot's disk, so it ends before the snapshot is visible. These paths should skip or return nothing instead of crashing, and the wait should track the right disk.

Several places index the cached dictionaries directly and assume the entry exists. In the passthrough branch, mPhysicalDiskData[isPassthrough.PhysicalDiskId] throws when that physical disk was never fetched. A few lines later, mVirtualDisks[sourcePhysicalDisk.VirtualDiskId] throws when the physical disk points at a VD that is missing from the cache. I want both to behave like the existing null checks do and fall through to the plain-snapshot handling. So I'll switch to TryGetValue for the physical disk and fold the VD lookup into the same if. A miss then takes the same path as a non-EvveVex disk or a null VirtualDiskId, and passthroughFromVD only gets used when it is actually set.

The snapshot wait loop is a logic bug rather than a crash. The comment says the refresh can lag behind snapshot creation, but the loop tests mLogicalDisks.ContainsKey(snapshot.SourceLogicalDiskId). The source LD already existed before the snapshot, so the first check passes and the loop breaks straight away. The disk that actually appears late is DestinationLogicalDiskId, so the loop should wait on that, and the comment should match. The retry count and the one-second sleep stay as they are, and it still gives up silently after the retries run out.

In the cleanup sweep, the loop walks a ToList() copy of mSnapshots. Deleting one snapshot or clone earlier in the sweep can refresh or prune mLogicalDisks, so a later snapshot's destination or source LD may already be gone. Indexing mLogicalDisks[...] then throws. That throw would end the whole sweep, which is worse than skipping one entry. I'll look up both LDs first with TryGetValue and continue if either one is missing. I also considered looking up only the destination and leaving the source for later. But the source LD is dereferenced for its VirtualDiskId right after, so both need to be present. The deliberate throw for a missing source VD stays in place. That throw is about a missing VD, not a missing LD, and I'm not changing its semantics here.

For iSCSI targets, the check PortalsConfig != null lets an empty collection through, and then [0] fails. Using the IsNullOrEmpty extension covers both cases. I still need to confirm that this extension exists in the project and accepts whatever collection type PortalsConfig is. Ports that have an empty portal list are simply not added to targets.

GetVlunHost already returns null when the VTD or port is not cached. A port with no HostId, probably an initiator that is not yet assigned, would pass a null key to mClients.TryGetValue, and Dictionary throws on a null key. Adding portData.HostId == null to the early return keeps the function's contract, and the summary should say that a hostless port also yields null. Callers already have to handle null from this function, so nothing else should need to change. It would still be worth checking the call sites.

Tests should cover the following. A passthrough snapshot whose physical disk is absent, and one whose VD is absent, both take the plain-snapshot path without throwing. A sweep where the second snapshot's LDs vanish after the first deletion continues on and still deletes the remaining owned snapshots. The wait loop keeps retrying until the destination LD appears. A frontend port with an empty PortalsConfig adds no target. A VLUN whose port has a null HostId returns null from GetVlunHost.